The battle client sends and dispatches network operations using bare numeric codes such as 5 for gameplay events and 2 for moves. Readers cannot tell what the numbers mean, and the codes can drift out of step between the sending and receiving sides. The codes should be named and shared in one place.

Right now both SendEvent overloads call _onSendEvent with a literal 5. Move calls SendOperation with a literal 2 and a MoveOperation. The receiving side's Execute switches on case 5 to decode battle events. Nothing ties those literals together, so if one side's number changes, events silently stop decoding and Execute returns null. The doc comments also talk about "code 5" and "code 2", which say nothing about meaning.

I'm replacing the literals with named members of BattleOperations in Warship.Runtime: GameplayEvent for 5 and PawnMovedEvent for 2. Both files get the using, and the comments are reworded to use the names. Execute can keep using it as a case label only if it is a const byte, which probably needs a look. The values must stay 5 and 2 so the wire format doesn't change. A test should check that SendEvent emits GameplayEvent and that Execute decodes exactly that code, while other codes still return null.